Receiving a mail whose reward adds items does not update the inventory the client shows. After opening the gacha tab's prize box mail, which gives 5 hero XP potions, the select-ticket panel's item info for that potion still shows only the count held before. The owned count should include what a reply just granted, so any later screen is correct without waiting for a full resync. The prize box result should list the 5 potions it gives. The mail test should cover this by receiving the box first and then checking the potion's owned count.

The shared reply handling in NetworkHandler reads a UserInfoRoot with the user info and, when the root reports success, syncs the mission node through GamePlayer.Instance.SyncMissionNode. That covers missions and guide quests, which the comment there explains. Nothing in that path touches the usable inventory, so an item change carried in a reply never reaches the client's item counts. In the mail flow this means a prize box's potions are granted on the server while the item info panel still shows the old owned count.

The fix belongs in the same place as the mission sync. The reply already carries the inventory change, so I give UserInfoRoot a property for it and, in the same success branch, pass it to GamePlayer.Instance's inventory sync. I could patch each mail or gacha handler to refresh items by hand. But the mission node already set the pattern of doing this once for every reply, and any other reply that changes items then gets the same behaviour. I extend the comment so it says the inventory change is synced there too.

The inventory field will be null on replies that change no items, so the sync has to accept null and do nothing. I still need to confirm that it does. The sync runs only when IsSuccess() is true, the same as the mission node, so a failed receive leaves the counts alone. If the property name does not match the reply's JSON key, it will quietly stay null and nothing will update. The test is the check for that.

The mail test has to change order to show any of this. At present it picks from the select ticket first, choosing the large hero XP potion, and only then opens the prize box, whose result the test expects to read as 15 potions, the 10 held plus the 5. I receive MailUnit_4_9 right after opening the gacha tab. The box result should then read Gacha_5_100_5 with the name "Hero XP potion", meaning the 5 it gives. The box should close and that mail should go away.

Next comes MailUnit_4_7's select ticket. Confirming with no pick still has to say "Pick one first." Then I tap item_5_100_5, the ordinary hero XP potion, and take a screen. Its info should read "Owned: 15": the 10 held before plus the box's 5, which can only be there if the earlier reply's inventory change was applied. After that I confirm the pick and check that MailUnit_4_7 is gone.

The screen indices shift with the reorder, and the extra screen after tapping the item adds one. The attendance and welcome mail screen stays at index 1. The box result is now screen 5, and the closed box with MailUnit_4_9 gone is screen 6. The "Pick one first." popup with the large potion still in the grid is screen 7, the "Owned: 15" info is screen 8, and the final check that MailUnit_4_7 is gone is screen 9. The earlier energy and social assertions do not change.